Four generic query methods on the content-provider interface in namespace A (GetFields, GetContent, GetDefinitions and GetLocalDefinitions) take their query as KJL<T>, a name that tells readers and implementers nothing. They should accept Pelvedor.CMSList<T>, the list type callers work with, so the contract reads clearly, with the same where T : Pelvedor.DataModel.AMObject constraint.

Right now the interface declares GetFields<T>, GetContent<T>, GetDefinitions<T> and GetLocalDefinitions<T> with a KJL<T> parameter, constrained to Pelvedor.DataModel.AMObject. It is unclear what KJL stands for, and a caller has to chase the type down to learn that these methods take a CMS list query. Related code is already getting readable names, such as INetworkRequest and DataSourceCacheErrorHandler, so I want these four signatures to name Pelvedor.CMSList<T> directly. I'll keep the generic constraint, the return types and the non-generic overloads that take LJL as they are. I'm changing only the parameter type, not adding an adapter or a second overload, because keeping both would double the surface and leave the unclear name in the public contract.

Every class that implements this interface has to change its four matching methods too, or it will no longer compile. Call sites that currently pass a KJL<T> need a look: if KJL<T> is not the same type as CMSList<T> or one derived from it, those calls break. I also need to check overload resolution between GetDefinitions(LJL) and GetDefinitions<T>(CMSList<T>), because if CMSList<T> converts to LJL, a call could bind to the other overload. A test should confirm that the implementations build against the new signatures and that passing a CMSList<T> reaches the generic GetDefinitions and GetLocalDefinitions overloads.